The guild dungeon window keeps offering "enter" after a dungeon has ended. Once the server sends a copy list that no longer includes a dungeon that was running, or sends an empty list, the window should show that dungeon as not open and hide the enter button. Today players are shown an enter option for a dungeon that is over.

In GuildDraungeWnd each dungeon entry's state is only set inside the loop over draungeList: to null for each non-matching entry before the match, and overwritten when a listed guild_copy_id matches the dungeon's id. The existing comment says it plainly: with an empty list SetState is never called. So an entry keeps the state it had from the last push. If the server first reports dungeon 1 with guild_copy_state 2 and later sends an empty pt_guild_ex_copy_list_d431, the entry still holds the running state and the enter button stays active. The fix is to call SetState(null) on the entry before the loop, so the match overwrites it and anything the list leaves out ends up not open. That also covers a non-empty list that omits this dungeon, not only the empty case.

The test should open GuildDranunge, push a list with dungeon 1 in state 2 and check that wnd.enter is active. It should then push an empty list and check that enter is inactive.